The game's first start now shows a log-in screen after the terms are agreed to. The test harness's boot sequence and every scripted first start still go from "Agree" straight into the world, so they stall at that screen. Scripted starts should log in and reach the game again.

The shared test host boots the game by running "frames 60", clicking Anchor/Agree and running "frames 240", on the assumption that agreeing leads straight into the world. Now a first start stops at UILoginView and waits for a platform choice. Nothing clicks one, so the boot and every test that scripts its own first start never reach GameWorld. I want one shared step for this log-in click, kept on GameHost, so the boot and the other tests insert the same click right after Agree instead of copying the path.

I pick the Google button over Visitor because a stored Google log-in lets a restart go straight in, while a visitor is asked again, probably in SDKStartUpController.CheckLogin. Tests that restart against the same data, such as the offline one, then need no second click. The log-in test itself should check that the screen waits for a choice, that each button logs in with its platform, and that a restart reuses the stored Google log-in for the same player.